The V7.7 to V2.0 and V7.16 to V2.0 (and V3.0 to V2.0) user-auth converters do not use the shared V3.0 to V2.3 step. Written as a relative `UnityToUnity.V30toV23...` or as `v4.DataConvertV716.UnityToUnity.V30toV23...`, that middle hop binds to a version-local copy inside the v4 converter namespaces. The wanted outcome is that every chain that passes through V3.0 to V2.3 uses the single conversion in `DRADEVIO.bt.psa.v3.DataConvertV30`. Track, user and related data would then be downgraded the same way whichever newer format they start from.

In the track converter under `DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V77toV20.UserAuth`, each method chains three hops. `UnityToUnity.V77toV30.UserAuth.CTrack` comes first. Then `UnityToUnity.V30toV23.UserAuth.CTrack`, and finally `V23.UnityToUnity.V23toV20.UserAuth.CTrack`. The middle name is relative, so C# resolves it against the enclosing namespaces. From inside `DataConvertV77`, that probably lands on a `V30toV23` living under the v4 converter tree, not the one in the v3 project. The V716 converters spell the same thing out explicitly as `v4.DataConvertV716.UnityToUnity.V30toV23`. So at least two v4-side copies of the V3.0 to V2.3 step are in use.

The need is to have one V3.0 to V2.3 implementation that all downstream chains share. That is `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23`. While the copies exist, a fix in the v3 converter does not reach data that starts as V7.7 or V7.16. The copies may also already differ. I am changing only the middle hop. The V77toV30 step, the V23toV20 step, and the null or `ref` temporaries (`v3`, `v2`, `_dest`) stay as they are. So does the order in which dest objects are filled.

I am writing the full namespace at each call site. A new using directive is not enough on its own. A using for the v3 namespace would not stop `UnityToUnity.V30toV23` from binding to the nearer enclosing namespace first, because lookup goes to the enclosing namespaces before using directives. A using alias would work, but the sibling V716 files are moving to the fully qualified form too, and I want all of them to look alike. It is also obvious from the call which project the step comes from. The same swap goes into `CreateCollection`, `MoveCollection`, `ConvertItem`, `ConvertTrackSetting`, `ConvertTypeCounter` and `ConvertSizeCounter`. It also goes into the user converter and the V716 and V30toV20 files. In the user converter, the `DataObjectV77.Device.UserAuth.Logic` using appears to be unused, so it can go.

Types are where this could break. The inner V77toV30 step has to produce, and the V23toV20 step has to accept, exactly the types that the v3 converter's signatures take and return. The temporaries are typed `v3_DataObject...CTrackSetting` and `v2_DataObject_v2...CTrackSetting`, where `v2_DataObject_v2` aliases `DRADEVIO.bt.psa.v2.DataObjectV23`. I still need to confirm that `v3_DataObject` points at the same V3.0 data-object namespace the v3 converter uses, and that the `ref` parameters match. If the v4 copies used their own intermediate types, the build will catch it.

`MoveCollection` still builds the full V2.3 collection first. Only the last hop applies `intStartIndex` and `destList`, and its count is returned. The intermediate `ConvertItem` calls still pass null, so the caller's `dest` is touched only by the final step. I should check that the v3 converter treats a null destination and a null source the same way the local copy did. Any difference there would show up as a behaviour change for callers.

Once every call site points at the v3 converter, the v4 `V30toV23` copies may have no callers left. Removing them is a separate decision. A test should feed a known V7.7 and V7.16 track and user collection through each chain. It should check the V2.0 output field by field, including the setting, type-counter and size-counter parts. It should also check that `MoveCollection` writes from the given start index and returns the same count as before.